In MapGrid, the touch-handling methods each convert a screen touch into a scrolled position and store it in a local called `result`. The name says nothing about what the value is. In the first method it also sits right next to `ret`, which holds the actual touch result, so the code is easy to misread. The same kind of vague local naming turns up across the map code. I want these locals renamed so they say what they hold, with no change in behaviour.

Three places in MapGrid call StageScroller.Instance.GetScrolledPosition on a Vector2 built from touchX and touchY: the first touch method, getTouchMapObject, and the cursor-placement method guarded by mSpriteMapCursor. Each stores the scrolled vector in `result`. Two of them then cast its x and y to int and pass them to mMapData.getTouchMapObject. The cursor method runs it through GetCellXFromScreen/GetScreenFromCellX to snap the cursor to a cell corner. Only the first method holds a real result, and that is `ret`, a Pad.TouchResult. Calling the intermediate vector `result` as well invites confusion about which value is returned.

I'll rename the vector to `scrolled` in all three methods. That matches the comment saying touches are shifted by the current scroll before any hit test. I could factor the repeated GetScrolledPosition call into a helper, since all three methods build it the same way. I'm keeping this a pure rename, though, so it sits beside the similar tidy-ups in MapArea, MapTable, MapObject and MapData and carries no risk of changing behaviour. Each variable is local to its method, so no other code depends on the name. I need to update every use in each method so nothing still points at the old name, and make sure `screen` and `ret` keep their names.

Nothing observable should change. The int truncation of scrolled.x and scrolled.y stays as it is, and so does the order in which objects are tried before cells. A compile plus a quick touch check is enough: touching an object or cell after scrolling should still hit the same target, and the cursor should still snap to the same cell.